After the rent-free accommodation TDS audit data is saved, the result is reported as Success even when the write failed and left an error in ExcMessage. Callers can be misled into treating a failed save as successful. The result should reflect the actual outcome of the write.

Right now the save path writes the audit entry through Audit.WriteAuditWithFromCondn with the RENT_FREE_ACC_TDS audit type, then sets ResultType to Enums.Result.Success unconditionally. The comment there admits it: success is set even when the write failed, and callers are expected to inspect ExcMessage themselves. That contract is easy to miss. Any caller that only checks ResultType will treat a failed save as done.

The fix is to derive ResultType from this.ExcMessage at that point. If Conversion.C.IsEmpty reports it empty, the result is Success, otherwise Error. I keep it to that one assignment rather than reworking how errors travel, because ExcMessage is already the signal the block relies on. Callers that already check ExcMessage keep working. Callers that check ResultType will now see Error, which is the point, though they probably deserve a look to confirm they handle it. A test should cover both cases: a write that leaves ExcMessage populated yields Error, and a clean write yields Success.